The past-due payment toast still uses the old informational card kind. The other account toasts (trial ended, subscription ended, cancelled, one-time payment failed) and the app-updated toast are moving to a single informational kind. This toast needs to follow so it looks and behaves the same as they do.

Right now NH_PendingPaymentMethodUpdate keeps the latest batch in _notifications and builds a NotificationToast with NotificationCardType.Info. It uses the last-payment-failed label and message and a duration of 0, so the toast stays until it is closed. Its primary action updates the payment method and its secondary action cancels the past-due subscription. Elsewhere, handlers that used Info and handlers that used Message (trial ended, subscription ended) are all switching to NotificationCardType.Information. That means the two overlapping kinds are probably being merged into one. Once that happens, this handler's reference to Info likely no longer compiles.

I could keep Info around as an alias, but then two names would mean the same thing again. So I will point this handler at Information and leave everything else as it is: the same texts, duration and actions. I still need to check whether anything else in the project uses Info or Message. A test should check that this handler's toast has the Information type and a duration of 0, and that it carries both actions. It should also check that pressing either button now closes the toast, since the NotificationToast commands call Close() before they run the action.